The generated interop wrappers for rule conditions (Wrulecondition) and gateway parameter links (Wgwpar2parvalue) have static get_by_ lookup methods that no longer build against the current CreateFromIntPtrArray helper, whose callback reports the native element count through an out parameter. Other wrappers already satisfy that helper, but these lookups still pass plain single-parameter lambdas. I want them to compile again and to keep behaving as before: each call returns the wrapped records that the native search finds, sized by the count it reports. The interop layer cannot ship while these methods fail to build.

Each get_by_ method on Wrulecondition and Wgwpar2parvalue (description, extensionrules, inboundrules, priority, fkidgwpar, fkidgwparvalue, linktype) hands CreateFromIntPtrArray a lambda written as sz => get_..._by_...(data, out sz). The native lookup returns an IntPtr array and writes the number of entries into sz. The helper then needs that count back to know how many pointers to wrap. The only sensible way for the count to flow back is for the helper's callback to declare its parameter as out int, and the Wextdevice wrapper already calls it as (out int sz) => ....

That is the cause of the break. C# won't bind an implicitly typed lambda parameter to a delegate parameter that carries the out modifier. The lambda has to state the modifier, and once it does, the parameter type has to be written out too. So sz => ... fails at each of these call sites, and the fix is to spell each one as (out int sz) => .... I could change the helper to take a Func that returns a tuple, or some other shape, but that would break every other wrapper that already uses the out form, including the Wholiday methods that need the same treatment. Matching the existing delegate shape keeps the change mechanical and the same across generated files.

The edge cases are unchanged by this. get_by_fkidgwpar and get_by_fkidgwparvalue still read data.ID before any native call, so a null argument throws as it did before. The string overload get_by_description still passes the string straight through to the native import. The lambda body stays identical apart from its parameter declaration, so the values passed to the native search and the count it writes back are untouched. The same rewrite is needed in every other generated wrapper that still uses the implicit form, for example the Wholiday get_by_ methods. The Wextdevice LazyEx construction separately needs its named arguments updated from getter/setter to reader/writer. The generator template probably needs a look too, so new output doesn't reintroduce the old form.

Mainly, a test should pin that the project builds. Beyond that, a get_by_ call against a native search that returns a known number of matches should yield an array of exactly that length, with each element wrapping the returned pointer. A search with no matches should probably give an empty array, though that depends on how CreateFromIntPtrArray treats a zero count, which I still need to check.